The desert tomb tests boot the same long route into DDE twice: once for the search with its locked chest, key and TV branches, and again in a separate test only to check that clicking the mummy during the search offers the short game. Keeping two copies of the boot, the menu close, the DDL load and the TV answer means they can drift apart, and the run costs twice as much. I want the mummy check to become one more case of the search test. It should still show that declining keeps the search going and that accepting plays the game and comes back to the search, which then wins.

The search theory takes a TV answer and a game answer. It boots into DustyDesert with the car restored, completes DD_CactusJuice and DD_Rain, closes the master menu, loads DDL and answers the TV popup. It then waits for REV_ChallengeState.Play and lets the camera settle for 120 frames. From there it presses Right and Use and expects the "Locked" phrase from the secondary dialogue player. The standalone mummy test in the cursor file does the same route with the TV declined. Between the camera settling and the chest clicks, it adds the mummy loop: ten Up presses and Use to open the choice popup, Decline then Confirm, and a wait for the cursor's _isSearching to come back after the walk, the game and the fade. Both tests then drive the chest and box to the win. The duplicated part is the whole route.

My plan is to add a bool parameter to the theory and a fourth InlineData row, ("Decline", null, true), which is the mummy test's own setup. When the flag is set, the mummy block runs right after the camera settles. It takes the same popup the theory already reads, and it looks up the DDE_VirtualCursor only inside that branch, because only the wait for _isSearching needs it. The chest and key steps that follow are shared, so the mummy case still ends in the win, as the old test did. I keep the popup assertions as they were: inputZone.isUnlocked becomes true after the click and false again after each answer. That way the decline-then-accept behaviour is still pinned.

One edge case matters. The standalone test reset the pointer with Rewired's Mouse.SetScreenPosition(Vector2.zero), because the cursor's key test leaves the real pointer moved. The ten Up presses only land on the mummy if the cursor starts from the corner, as it does in a new process. The chest clicks count their steps in the same way. So I put the reset into the theory's setup for every case, not only the mummy one, just after the quests are completed and before the first line is typed. Its comment now names the cursor's tests as the cause.

After the fold, I delete the old Fact from the cursor file. That file's remaining tests probably no longer use TextReader, so its System.IO using goes too. The header comment on the search theory gets a sentence on the mummy case. I keep the old test's comment that the wait covers the walk, the game's six seconds and the fade.